In FlickTargetPlane, two variables have names that say nothing about what they hold. The field temp_vec holds the kick-area-mapped position of the flick target. The local temp in the gizmo drawing code saves the Gizmos matrix so it can be restored afterward. Anyone reading the target-remapping logic or the gizmo code has to trace each variable to learn its purpose. Please give both descriptive names so the intent is clear at a glance. Behaviour must not change at all.

In the target-mapping loop, once kick_collider.bounds contains inputted_target, the point is converted into the collider's local space. It is then transformed through kick_area_mappings[i] and stored in the field temp_vec. After that, each axis of inputted_target is chosen per axis: the mapped component is taken if kick_area.m_map_x_coords, m_map_y_coords or m_map_z_coords is set, and the original component is kept otherwise. The name temp_vec hides that this is the remapped point. In the gizmo method, a local called temp saves Gizmos.matrix before it is replaced with a TRS of the transform, and temp is then used to restore it after the kick areas are drawn. That name hides the save-and-restore pattern.

I'll rename the field to mapped_point and the local to previous_matrix. I'm leaving temp_vec as a field rather than turning it into a local inside the loop. It is private and probably kept as a field to avoid reallocating a Vector3, and changing its storage is outside the scope of a rename. The same holds for kick_area, which sits next to it.

Since temp_vec is private, any other references should only be inside this file. I still need to check that nothing else uses the old name, for example through reflection or serialized data. It has no serialization attribute in the declaration, so inspector data is probably unaffected. No test needs to change. A check should confirm that mapped targets and gizmo drawing behave exactly as before.